Several client UI test classes each define their own private copies of the same small lookup helpers: find a button by caption, find a text box by placeholder, check whether some text is shown. They have started to drift. The wanted outcome is one shared set of helpers that every test class uses, so tests stay consistent and shorter.

In PaymentsTests, the helpers Bouton, Champ and Affiche are private statics. They are identical to the ones in AdminTests and MarketingTests, and SalonTests has its own Bouton plus a differently named `A` for the display check. Each copy walks the logical tree with `Find` or `GetLogicalDescendants`. The duplication exists only because there is no common place for them. The test classes already import the static `Session` class, which holds `Find`, `Click` and `Until`, so I'll move the three helpers there as public statics with the same signatures and bodies. That lets call sites such as `Bouton(...)` and `Champ(...)` compile unchanged.

In this file I only delete the three private definitions. The helpers that are specific to payments, Ligne, Case and Choisir, stay where they are. Elsewhere, SalonTests' calls to `A` need renaming to Affiche. The repeated Seed in MarketingTests can move to Session as well, which already has the ApiStub using.

The behaviour has to stay the same. Affiche keeps searching only the logical tree, while AdminTests' Montre stays visual. The existing payment tests passing without edits is the check that this holds.